Several UI test classes each carry their own copy of the code that walks the main form's menu to find the item that opens a form. Mono's menu search doesn't look into the drop-downs, so each class repeats the walk. The copies have drifted, and one comment claims the session helper doesn't work under Mono. Tests should share one menu lookup and reuse the session's open-menu step.

Today Session.OpenMenu runs on the UI thread. It walks MainMenuStrip's top-level ToolStripMenuItems and their DropDownItems, picks the single item named formName & "_tsm", and clicks it, then pumps for 300 ms. ReceivingTests has a private Menu doing the same walk and pump. Its comment says OpenMenu uses Items.Find, which the current OpenMenu does not do. ApprovalTests walks the menu inline. SupplierTests needs the item itself so it can click it through BeginInvoke while a dialog is expected. LoginTests needs all the item names. Because of those last two, a click helper on its own can't replace every copy. I'll split the walk into a function that yields all the drop-down menu items and a function that returns the single item for a form name, and OpenMenu will call the second.

Both new functions must run on the UI thread, like the code they replace. Single still throws on a missing or duplicated name, which is what the tests want. ApprovalTests filtered by ToolStripItem and had no pump. After switching to OpenMenu it gets the 300 ms pump and then still waits on its lists. The existing tests cover this: the 22-name count in LoginTests and every form still opening the same way.